The request dialog's cancel state is spelled "Cansel" across the codebase: ReqForm exposes it as a public property, and every caller and the related test read it by that name. Local flags in the main form's search and paging methods repeat the misspelling. Anyone reading or searching the code for "cancel" misses these, and the public property carries the typo into every new caller. The spelling should be corrected to "Cancel" everywhere it appears, including the public property, its backing field, the callers, the comments and the test name. Behaviour must not change in any way.

Right now ReqForm keeps a private gCansel, sets it when button_キャンセル is clicked, checks it in backgroundWorker1_RunWorkerCompleted to throw away late results, and exposes it through Get_Cansel. In this form, mItemSearch shows the dialog and, when Get_Cansel is false, takes Get_ItemDataSet into gItemDataSet. Otherwise it returns true through iCanselFlag. mキーワード検索 and mキーワード検索次へ pass that value back as CanselFlag, and the search and 次へ handlers use CanselFlag == false to enable button_次へ and disable button_検索. The logic is fine. The only fault is the spelling, which has spread from the public property into every consumer and the comments.

I want a straight rename and nothing more. I could add a correctly spelled property and keep Get_Cansel as an alias, but that would leave two names for one thing and the typo would stay reachable. This is one project, and every caller can be updated together, so an alias buys nothing. Inverting the flag into a success flag is tempting, since the comments already warn that true means cancelled. That would be a behaviour-level change to every caller, though, and it is out of scope for a spelling fix. Cancel semantics stay the same: true only when the cancel button was clicked.

Other places have to change in the same pass or the build breaks. ReqForm needs the field, the property, the click handler, the completion check and its XML summary updated. Each control that calls lReqForm.Get_Cansel needs the new name. These are the ones for item data, customer reviews, merchant used and similarity. The test method name and its assertion change too. Inside this file the local names change and so does the comment naming Get_Cansel. The comments about gStartPage advancing after a cancel stay accurate, because the paging code does not change. I will probably also search for any remaining "Cansel", for example in designer files or other forms, before I finish.

For testing, the existing cancel test, renamed, still pins the behaviour. Clicking button_キャンセル while an ItemSearchRequest runs must leave Get_Cancel true. A compile across all projects is the real check that no reference to the old name is left behind.